The Face enumeration no longer has members named Left and Right. Side faces are now LeftSide and RightSide, and the empty face is NotSet. The coordinate converter still switches on the old names, so it does not build against the updated enumeration. Bring the converter in line with the new names so that left and right face handling keeps working exactly as it did before.

In this converter, each of three switches on Face handles the side faces. The first maps a sketch point to a 2D point: on the left face it negates Y to give the mirrored view, and on the right face it takes Y directly. The second computes distance from the Y and Z differences for both side faces. The third writes an edited 2D position back, and on the left face it undoes the negation. All three refer to Face.Left and Face.Right, and those members no longer exist after the enum rename. Other callers are already moving to Face.LeftSide, for example the Measure3DFace default and the DWG room workaround. The fix here is a name-only swap in each case label. I am not adding aliases or obsolete members to the enum, because that would leave two spellings alive and the other callers have already committed to the new ones.

The mapping itself has to stay the same. LeftSide must keep the sign flip on the forward and back conversions, and RightSide must not have it. Other switches in the project on the old names probably still need a look. A good test converts a point on LeftSide, sets it back, and checks that Y returns with its original sign. It should also check that the distance is equal on both sides.